A browse reports completion too early, or never. In NETv1 it ends on the status read, before the MTP/MTH processors' own reads have come back. In NETv2, NETv21 and PL it ends on the bootloader version, which a re-browse such as ActivityMgr's frequency load does not read. Completion should come only after the last read.

Today the base processor raises BrowseCompleted on the STATUS_RD reply in NETv1 and on BOOTVER / System_BootVer in the other protocols. The bootloader version is read before a processor's own reads and only on a first browse. So a second browse, like the ChMemAccess one ActivityMgr runs on an already-browsed MCR42, probably never completes. MTK952 works around this by overriding OnBrowseCompleted with an empty body and firing base.OnBrowseCompleted itself on WHO. I would rather move the end point into the base: ECHO for NETv1, since the MTP/MTH processors queue an echo last, and WHO for the others.

Then MTK952's override and its WHO hooks can go, and its BOOTVER comment needs updating. The NETv1 handler that swallows STATUS_RD also has to accept ECHO. The rack test replies with WHO instead of BOOTVER. A new test has an MTP40S browse LIGHT. After the OPEN ACK, the last frame sent is ECHO and the browse has not completed. It completes only on the echo reply.